In the road-building loop, the two interpolated endpoints of each road piece are called left and right. They are not sides of the road. They are the start and end of one piece along the segment, and the fence posts are offset sideways from them. The names mislead readers about post placement. This should be fixed without changing any behaviour.

For each i up to count, the loop lerps between a and b at ratio and next. It builds two Points, left and right, and passes them to RoadPiece along with across and index. When postDistance reaches its threshold, a post is placed at left offset by across times 6 times side, and side then flips. The names suggest lateral edges. But the sideways offset comes from across, and left is really where the piece begins along the segment. Someone reading the post code could think it already sits on the left edge.

I'm renaming the two points to pieceStart and pieceEnd and updating every use: the RoadPiece call and the post offset. That keeps the arithmetic identical. I'm not touching the comment about post spacing. This is a pure rename, so road geometry and post positions should come out the same as before, and a test that compares generated piece and post coordinates before and after should find them identical.